The bootloader console tool has welcome and exit banner routines, but Main never calls them. Runs start and end with no banner. The banner should appear when the tool starts and again after a successful update, just before the device restarts.

Main reads comPort and serialNumber from args and prints an ERROR line if they are missing. After the last block is echoed, it calls Commands.send_set_jump_to_main, prints "MSG:<DEVICE WILL BE RESTARTED...>", and sleeps for 3000 ms. send_welcome_message and its exit counterpart exist, and their doc comment says outright that Main calls neither. So they are dead code. I call the welcome banner first thing in Main, before the argument parsing, so it prints even when the parameters are wrong. I call the exit banner right after the restart message and before the sleep, so it shows while the device reboots. The stale comment goes.

One concern: send_welcome_message sets Console.ForegroundColor. A script or host application that parses the ERROR:/MSG: lines will now also see banner text. I need to check that the banner methods reset the color and that no consumer depends on the first line of output. A test should capture stdout and confirm the banner comes before any ERROR line on bad arguments, and that the exit banner follows the restart message on success.